The swipe-handling script carries clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned but never read, and a redundant copy of the current position is built before each jump. Tidy these up without changing how swipes or jumps behave.

In gesturedetection2, the jump branch calls jumpObject with a start point built as a new Vector3 from transform.position's own x, y and z. Vector3 is a value type, so passing transform.position directly already gives a copy. The rebuilt vector adds nothing and only makes the two calls longer. In the TouchPhase.Ended case, swipeTime and a Vector2 named position are computed but, as far as I can tell, never read. Only swipeDistance is used. The compiler probably warns about both. The companion script, start, has the same kind of clutter in touch locals declared with defaults outside their if blocks, so I'm tidying it alongside.

I'm keeping the end positions (x+12 and x-12) and the 0.1f duration exactly as they are, and leaving startTime alone in case something else reads it. That needs a quick check. The thing to confirm is that left and right swipes still move the object by the same amount and that p still changes by one in the right direction.